When a truck parked at the Parking HQ is taken away from its inside tile, for example because it goes out on a delivery job, the HQ releases its slot and tracking. The truck keeps the Serviced Garage maintenance reduction, though, so it works out in the field at the discounted maintenance rate. The discount should apply only while the truck is actually parked inside the HQ. Once it leaves, its maintenance multiplier should go back to normal, so the garage setting cannot reduce upkeep for trucks that are out working.

In the manager's reconciliation loop, a parked truck that `IsTruckPhysicallyAtInside` no longer reports as inside has its phantom reservation cleared with the reason "notAtInside". That drops its slot and all tracking, but it is deliberately not given a new route. Nothing on that path undoes the service reduction that parking applied. Once tracking is cleared, the manager has no record left that would lead it to remove the reduction later. The truck therefore leaves with the garage multiplier still set on `Maintenance.DynamicExtraMultiplier`.

The fix is to call `RemoveServiceReduction(truck)` right before `ClearPhantomParkedReservation` in that branch, while we still know the truck was ours. Doing it in the same place that drops tracking keeps the two in step. The alternative, clearing the multiplier wherever a truck accepts a job, would spread HQ knowledge into unrelated code and would miss moves that have nothing to do with a job. I should check that `RemoveServiceReduction` is harmless on a truck that never got a reduction, since this branch can run for such trucks. I also need to update the comment in that branch so it says the service reduction is dropped too.

The existing test, where an inbound truck takes no delivery until it has parked, is the natural place to pin this down. The test will build the HQ as a `Storage` and set the "Serviced Garage" slider to 15 through the inspector `Slider` control. After the truck parks, it asserts the multiplier is 85%. It then lets the truck take its job and steps until the job finishes. At that point it asserts together that `GetParkedCount` for the HQ is 0 and that the multiplier is back to `Percent.Hundred`. The test name will be extended to say the truck leaves the garage discount behind.